Bilevel tiles stored with fax-style compression (the compression values 2, 3 and 4 handled in the tile-loading switch) still go through a separate decoder that reads straight from the tile reader object. That decoding should run through the project's shared fax decoder, reading the tile's raw bytes as a stream, so that all fax tiles are decoded by one consistent path.

Right now the case that builds a 1-bit black-and-white tile calls ACDBF.LB(), creates a GWB decoder, builds a two-entry palette page of tile_w by tile_h, and then dispatches on compression. Value 2 goes to M, value 3 goes to L with the flags true, true, false, and anything else goes to P. Each call takes ACDBF itself as the source. What GWB and those one-letter methods do is unclear from their names. I want these tiles to use global::Accessors.FaxDecoder instead, built with the same (false,false) arguments. Its entry points take a byte stream, not the tile reader, so I wrap ACDBF.FB with global::Palettes.BinaryStream.OpenStream. The mapping is RenderRegion for 2, Render with the same three flags for 3, and Redraw for the rest. The page setup, offset 0 and tile_h stay as they are.

I am relying on ACDBF.LB() to fill FB with the tile's compressed bytes before any of the three calls. That needs a check, along with whether FB starts at the tile data so that a start offset of 0 is still right. I should also look at whether the opened stream needs disposing. A test should decode sample tiles for all three compression values and compare the resulting 1-bit pixels against known output.